When a sentence is marked with no elapsed time, because the seconds are zero or negative, the words-per-minute figure should come out as 0 rather than whatever the calculation gives for a zero or negative duration. Paragraph marking already guards this case, and sentence marking should match it so that both report speed the same way.

Right now Sentences.MarkSentence counts character errors against the expected sentence and always passes TotalSeconds to Calculate_WPM. If TotalSeconds is zero, the calculation probably divides by it, so WPM ends up as nonsense or the call fails. Paragraphs.MarkParagraph had its own copy of this marking logic, with an explicit dblSeconds > 0 guard that sets mWPM to 0 otherwise. I want MarkParagraph to hand its work to MarkSentence and read WPM back, so MarkSentence needs that same guard or paragraphs lose it.

I am adding the check in MarkSentence itself, not in each caller, so every caller gets it. Negative seconds count as "no time" too, because the test is strictly greater than zero. The WPM doc comment should say it is 0 in that case. A test should check that zero seconds gives WPM 0 for both a sentence and a paragraph, and that a positive time still gives the calculated value.